The friend list screen has fallen out of step with the code it calls. The platform layer, the friend list scroll manager and the friend record type now expose differently named members, and the slot and scroll manager code has already moved to those names. This control still uses the old ones, so the project does not build. Point this control at the current names without changing what the screen does. The recommend request still sends the platform's friend IDs, tabs still fill and scroll as before, the empty-list notice still appears, and profile photos still arrive.

Today this control reaches into three collaborators through names they probably no longer carry. When it sends the recommend request, it asks the platform for in-game friend platform IDs. When it fills a tab, it drives the per-tab scroll manager: it clears the items, adds each friend, tells the manager which list it shows, sets the total, and restores the camera position on the JACK tab. Before showing the empty notice it checks a page count. It collects each friend's service uuid, skipping zeros, asks the platform for profile image URLs, and passes the resulting dictionary back to the current tab's manager. The slot and scroll manager files already call the platform through GetSnoToSocialId and GetFriendInfo, read friends through GetFriendAppId, and use the renamed enum values. So this file is probably the remaining blocker.

The fix is a straight rename with no change in behaviour. GetIngameFriendPlatformIDs becomes GetUnusedFriendList. ClearAllItem, AddMyFriendInfoToList, SetScrollViewForList and SetScrollCameraPosition become ClearItemList, AddItemList, SetFriendListType and ScrollComplete. GetServiceUuid becomes GetFriendAppId, GetMultipleProfileImageUrls becomes GetSocialIdOfFriends, and UpdateProfileImageUrl becomes SetPhotoForSlot. I'm not wrapping the old names in adapters or adding shims on the manager. The other files have already committed to the new surface, and two parallel vocabularies would invite drift. The control flow stays exactly as it is: the tab guard, the null platform checks, the scrollCamPos handling and the callback name GetProfileImageUrlsCallback.

The one spot that is more than a name swap is the empty check. It moves from GetMaxPage() <= 0 to GetTotalItemNum() <= 0. These agree only if a page exists exactly when at least one item does. I still need to look at how the manager computes both, right after SetTotalItemNum runs, so the notice doesn't appear or vanish wrongly. Similarly, I should confirm that ScrollComplete really places the scroll camera at the given position rather than just signalling the end of a scroll. I should also confirm that GetUnusedFriendList returns the same set of IDs the server expects for recommendations, and that GetSocialIdOfFriends still answers asynchronously with a long-to-string dictionary. The comment about skipping zero service uuids now describes the app ID; the skip itself stays the same.

Anything else that calls the renamed members needs the same treatment. The enum value names used here, JACK among them, already match what the slot switches on. The settings screen's language keys and icon setup are being renamed in the same sweep, but they don't touch this file. A project-wide search for the old member names should come back empty before I consider this done.

Testing should first establish that the project compiles. Then, with a platform present, opening each tab should show the same rows as before. An empty tab should show its notice text. The JACK tab should restore a saved camera position once and then fall back to the manager's stored position. Photos should land only on the tab that requested them. With no platform, the recommend request should still go out with a null ID list, and no photo request should be made.